On the CheckItem entity, and on several sibling entities, subscribing to ColumnChanging or ColumnChanged does nothing. The event accessors discard the handler, so code that wants to react before or after a column value changes is never called. Subscribers to both events should receive the column and the value when a change happens, and unsubscribing should work. The setters should keep reporting changes through PropertyChanged as they do now, and ColumnChanged should still fire when a change goes out that way.

Right now the ColumnChanging and ColumnChanged events on this entity have empty add and remove accessors. Any handler passed in is thrown away. OnColumnChanging and OnColumnChanged also have empty bodies, so even when a setter calls them, nothing reaches a subscriber. Both events use the ts47_qyfqlsv_sbEventHandler delegate type. The comment notes that one handler method can be attached to both.

The fix is to store handlers in the base class's ColumnEvents list under the keys "ColumnChanging" and "ColumnChanged", and have the two On methods call RaiseColumnEvent with the matching key, the column and the value. I could give the entity its own delegate fields instead. But a sibling entity's accessor comment already says that handlers are held only by whatever the accessors write to, and a shared keyed store means every entity uses one mechanism. The setters here report changes only through PropertyChanged. I don't want to change every setter, so I override ColumnChangedFollowsPropertyChanged to return true and let the base class raise ColumnChanged after PropertyChanged. I still need to check how the base class does this, and make sure a direct call to OnColumnChanged doesn't raise the event twice. The NoInlining attributes stay in place.

The same edit goes into every sibling entity that has these events, each with its own handler type. One of them returns early from its On methods, and the raise call has to go after that return. A test should attach one handler to both events, set a column, and check that ColumnChanging fires before ColumnChanged with the right column and value. It should also check that ColumnChanged fires exactly once and that a removed handler is no longer called.